The equipment meter location reading fields still ask the permission manager for read and update rights. The rights model now speaks of viewing and editing, and the other field providers are moving to that vocabulary. This provider should gate visibility and editability the same way, so permissions stay consistent across forms.

Today the provider returns an empty list unless the user holds the EquipmentMeterReading read right. As the comment says, there is no separate right for location readings. The provider then treats the fields as editable when the user has the general update right, or the update right in RightState.New for an unsaved record with a negative Id. Because && binds before ||, the Id check applies only to the new-record right. I want to keep exactly that logic and only switch the actions to RightAction.View and RightAction.Edit. I should not add parentheses, change RightState.New, or introduce a dedicated location-reading right, since any of those would change who can see or edit these fields.

Several of the other field providers change in step, including the call note, call, equipment and equipment meter providers. The permission enum and any remaining callers probably still need a look. A test should pin down four cases. Without the view right, the list is empty. The general edit right makes the fields editable. The edit right for new records works only when Id is negative. A saved record with only that new-record right stays read-only.